Several test classes each carry their own private copy of the same setup: start the app, log in with a CPR and password, then open a page from the side menu. One class also has a private helper that captures what the phone prints. These copies can drift apart, and every new test class is tempted to paste another one. The tests should share one setup path so that a change to login or navigation is made in one place.

Right now MyMarshalsTests has a static MyMarshals() that calls Harness.Start, logs in as 880101001/senior1, taps "burgerIcon" and then "button MY MARSHALS". MyTests and CallsAndProgrammeTests each have an Open(cpr, password, menu) with the same body, and IncidentReportTests has Reports(cpr, password), which hard-codes INCIDENT REPORT. AMarshalWhoIsNotSeniorHasNoMarshals only logs in and then navigates with PageNavigationService, so it skips the menu entirely. I'm moving all of these onto the Harness as a static LoggedIn(cpr, password, menu) with an optional menu. When menu is null it stops after login, and that covers the non-senior test without a second helper. I considered a per-class base fixture, but the setup has nothing to do with any one class. It uses only Start, LogIn and Tap, so the Harness is the natural place for it. CallsAndProgrammeTests' Opened wrapper around Console.SetOut goes there too as Printed. That also lets that file drop its System.IO using.

Each call site now has to spell out the credentials and menu label that the old helper hid. For MyMarshals that means passing "880101001", "senior1" and "MY MARSHALS" exactly. The button text is still built as "button " + menu, so the labels stay as they are. No new test is needed. The existing tests already pin the behaviour: the page type of harness.Top and the bound view model after navigation, the unchanged list contents, and the browser output captured by Printed.